The price category maintenance window, like the other general maintenance windows, binds its browse grid to a table with no key. Rows cannot be looked up by price category code, so finding or updating one row after an edit is unreliable. Each browse table should be keyed on its code column.

In the form's load path, the code calls LoadBrowseTable once inside a try to catch DataAccessException. It then calls it again and binds that result straight to myGridControl before setting up the UDF grid and layout. The bound DataTable has no PrimaryKey, so anything that wants a row by its code, probably Rows.Find, has nothing to search on and has to scan. I will cast the DataSource back to DataTable right after binding and set its PrimaryKey to the "PriceCategory" column. Because the key goes on the table that is actually bound, it is not lost on the first throwaway load. The same pattern is going into the other maintenance forms, each with its own code column and with a composite key for currency rates.

There are edge cases. If the column name does not match, or the data holds duplicate codes, setting the key throws. That assignment sits outside the try here, so the error would not be caught. Any refresh handler in this form that rebinds a fresh table needs the same two lines, and I still need to check whether one exists. A test should load the form and check that PrimaryKey is exactly the PriceCategory column and that Rows.Find returns the row.